In the binding for the movie header box under Com.Coremedia.Iso.Boxes, the header fields are read-only properties. The Java class has setters for creation and modification time, current time, duration, matrix, next track id, poster time, preview time and duration, rate, selection time and duration, timescale and volume, but C# callers cannot reach them. So anyone building or rewriting an MP4 from .NET cannot change the movie header. Each of these properties should be settable with ordinary property assignment. The value should reach the Java object, and a later read should return it.

Today each of these properties in the box binding has only a getter, registered against the Java getter. The getter looks up and caches a method ID on class_ref. It calls the method virtually when the runtime type equals ThresholdType, and calls it nonvirtually through ThresholdClass when a managed subclass is involved. The Java side already has matching setters such as setCreationTime(Date), setDuration(long), setRate(double) and setVolume(float). The binding just never exposes them, so from C# these values can only be read.

I am adding a set accessor to every property that has a Java setter, and each one mirrors its getter. It carries a Register attribute with the Java name, the JNI signature, and a connector named GetSet…Handler. It lazily resolves an id_set… method ID on class_ref. It then calls CallVoidMethod when the type is the threshold type, and CallNonvirtualVoidMethod on ThresholdClass otherwise. Keeping the same virtual/nonvirtual split as the getters matters. If the setter always dispatched virtually, a managed subclass that overrides the setter would recurse into itself through Java. I considered exposing separate SetX methods instead, but the getters are already properties. Adding set accessors keeps the API idiomatic, and it matches the setters being added for the same reason to the track header box in Com.Coremedia.Iso.Boxes and the track/movie types in Com.Googlecode.Mp4parser.Authoring.

The JNI signatures have to match the Java types exactly, or GetMethodID fails at runtime. CreationTime and ModificationTime take Ljava/util/Date;. Matrix takes Lcom/googlecode/mp4parser/util/Matrix;. Duration, NextTrackId and Timescale are J (long). CurrentTime, PosterTime, PreviewDuration, PreviewTime, SelectionDuration and SelectionTime are I (int). Rate is D and Volume is F. Each value is wrapped in a JValue of the property's own type. That covers the object-typed properties too, where JValue takes the Java object's handle, so no string marshalling is involved in this file. A null Date or Matrix would probably be passed to Java as a null reference. Whether the Java setter tolerates that is Java's business, not the binding's.

Several things outside the accessors need attention. Each setter uses a static id_set… field, for example id_setCreationTime_Ljava_util_Date_, id_setDuration_J and id_setVolume_F. I need to check that these IntPtr fields are declared in the class and add any that are missing. The Register attributes also name connectors like GetSetDurationHandler. Those delegates and the n_Set… native callbacks probably need to exist for managed overrides to be reachable from Java, so that still needs a look. The same pattern is being applied to the sibling binding classes that change alongside this one.

The getters wrap their bodies in an empty try/finally. For the setters I am keeping just the straightforward lookup and call, because there is no local reference to release. The only allocation, the method ID, is cached statically. The nonvirtual branch resolves the method ID against ThresholdClass on every call, as the getters already do.

A test should create the box, assign each property, and read it back to confirm the value round-trips. It should include the long-valued ones, to catch a J/I mix-up in a signature. It should include Rate and Volume, to check that double and float survive unchanged, and Date and Matrix objects, to check that the reference itself arrives. A second test with a managed subclass should confirm that setting a property still works through the nonvirtual path and does not recurse.